After a round ends with a target still lit and the player restarts, that same target stays red into the next round. Its reaction time is then measured from the new start rather than from when a target lit up. Restarting should begin cleanly, with no target lit, and the next round should light a fresh target and time it from that moment.

Right now the update loop only picks a new goal when `goalSelected` is false. That flag is cleared only by a hit. So if a round ends while a goal is lit, `Restart` leaves it red and `goalSelected` still true. The code tries to cover this by calling `stopwatch.Restart()` in the start-game method, so the leftover goal times from the new start. That hides the problem: the player sees a target lit before the round starts, and the timing does not mean "since it turned red."

I'd rather fix the state than patch the timer. In `Restart` I set `randomGoal` back to its "Original" material and clear `goalSelected`. Then the normal branch lights a new goal and starts the stopwatch there. The extra stopwatch restart at game start is no longer needed, so I drop it and update the comment above the goal selection.

Input handling should also clear partial key strokes on restart, so typed leftovers don't carry into the next round. A test should check that after ending with a goal lit and pressing Triangle, nothing is lit.